The shared scratch records that the sub-account and description lookups fill are called dummyhojo and dummytekiyou. Neither name says what the record holds. Every foreign-currency account form reads these records right after the lookup call to build its pick-list rows. We want clear, descriptive names for these two buffers, used the same way across all of those forms. The displayed rows must not change.

In this form, the sub-account list loop calls hojonyusen(3, DataTeigi.hojono + i, DataTeigi.tuki). It then reads mei and senkana from DataTeigi.dummyhojo to build each row: Str of the index, the kana in parentheses, a colon, and the first 10 characters of the name. The description list does the same with tekiyounyusen and DataTeigi.dummytekiyou. The names "dummyhojo" and "dummytekiyou" suggest throwaway placeholders. In fact they are the result buffers that the lookup fills, and the code only works if each call comes before the reads. I am renaming them to AuxiliaryBuffer and DescriptionBuffer. The declaration lives outside this form, probably in DataTeigi, so it has to change too, and so does the lookup code that writes to it.

This form reaches the buffers through the DataTeigi prefix. The sibling forms frmgaikamoku1, 2 and 3 and frmgaikyoutukibetu use the bare names, and the explanatory comments in frmgaikamoku1, 2 and 3 name the buffer, so they need the same rename or the build breaks. I am keeping the call order, the 10-character cut and the Str leading space exactly as they are, so the row text stays the same. I am not adding compatibility aliases for the old names, because that would leave two names for one record. A test should check that a row for a given index still builds as before, for example " 31(kana):name", and that the project compiles with no leftover references to the old names.